The feature provider project does not compile. ProjectionZFeature marks its members with feature-member attributes that use named arguments (displayName, index, valueType), and those names do not match the attribute constructors' parameters. The record should keep the same display names, indices 0 to 6 and value types, and build cleanly so its generated index accessor works again.

ProjectionZFeature writes every attribute with named arguments: displayName, index and, for the unitless members, valueType. UnitlessFeatureMemberAttribute's constructor takes description, index and valueDataType, so displayName and valueType cannot bind and the compiler rejects them. The Area and Length attributes probably also name their first parameter differently, which still needs a look. Other feature records spell these arguments in other ways. IsFrameTouchedFeature uses name and type, and some records leave out the index entirely. Renaming the constructor parameters to match this one file would not fix the rest and could break callers elsewhere.

I will pass the arguments by position instead, in the order the constructors declare: description, index, value type. That does not depend on parameter names, and it matches the records that already compile. Each display name and index stays the same, so member positions 0 to 6 do not shift. Roundness keeps ValueDataType.Double and VoxelCount keeps ValueDataType.Int64, so its long value is not treated as a double. A test should read the attributes by reflection and confirm each property's display name, index and value type. It should also check that the generated index accessor returns VoxelArea through VoxelCount at indices 0 to 6.